Conditional requests for the translation endpoint (Service/Translate) don't work end to end on Mono: a repeat request carrying If-Modified-Since should get a bodiless 304 Not Modified, so browsers can reuse their cached copy instead of downloading the translations again.

The site test for the service endpoints only checks that Service/Translate returns the expected "btn_cancel" entry. Nothing exercises the revalidation path. In the controller base, the 304 answer is probably produced as a file with an empty byte array. Mono's response stream refuses an empty buffer, so that path breaks. I'll override File so that zero-length contents return a FileContentResult subclass whose WriteFile writes nothing, keeping the content type and download name. I'm choosing this over changing each action that builds a 304, because callers that already pass empty content keep working unchanged.

The test client needs two things: a way to send If-Modified-Since, and a way to read back Last-Modified. So Get gets an optional header argument, Send sets HttpWebRequest.IfModifiedSince when that argument is present, and Response gains a LastModified field. Post passes null. The test first fetches Service/Translate and checks its body. It then repeats the request with the Last-Modified value it got back and asserts status 304.